Deleting rows in a layer's attribute grid doesn't behave like other edits. After the user confirms the delete and the rows go, the layer is not marked modified. The map is not redrawn, and the deleted features can stay in the selection. As a result, Save may not write the removal, and the map shows features that are gone. Deleting rows should count as an edit of the layer: it should be marked modified and redrawn, the selection should drop the deleted features, and saving should write the remaining features.

ShowLayerTable already hooks CellValuePushed to OnGridValuePushed, which looks up the ConnectedLayer by the grid's TableId in this.sources and calls SetModified(true). Nothing listens for a row deleted from the grid. When the grid removes a feature from the layer's FeatureTable, the layer is never flagged, the map is not refreshed, and the selection still holds the dropped feature. I'll subscribe to UserDeletedRow in ShowLayerTable. I'll use the same unsubscribe-then-subscribe pair as for CellValuePushed, so that showing a table twice does not double the handler.

In the handler, calling SetModified alone isn't enough, because a deletion changes what is drawn. I'll route it through OnFeaturesEdited(source), which probably marks the layer modified and redraws it. I'll need to check that. For the selection, I'll filter GetSelectedFeatures down to features where FindLayerForFeature still finds a layer, then reselect with SelectModes.New. That keeps selections on other layers intact and drops only the orphans. The handler fires once per deleted row, so a multi-row delete refilters several times. That is harmless. The test should delete two selected rows with Delete. Answering No should leave the row count unchanged, and Yes should remove both rows. After Save, the file should hold only the remaining names.